In a wall or floor type's Details, a layer whose R-value is entered by hand cannot simply be switched back. Unticking its R-value box, after the Details have been closed and opened again, brings up an error box, and the change is not stored, so the layer stays an R-value layer. Unticking the box should work without an error and be stored. The layer should then go on with the density, lambda and cp it already holds. Users should not have to delete and re-create the layer for this.

LadeTabelle rebuilds the rows from the Aufbau. For an R-value layer it does not set dgcDichte, dgcLambda and dgcCp, so they stay DBNull, even though the Schicht still has its own Dichte, Lambda and Cp. OnRowChanged writes an edited row back to the Schicht in dgcObjekt. When IstRWert is false, it reads density, lambda and cp through Single casts. So once the box is unticked on a freshly loaded R-value row, those casts hit DBNull and throw. The handler catches the exception and shows it without rethrowing, so the user gets an error box and the Schicht keeps IstRWert true.

One fix would be to make OnRowChanged tolerate DBNull and fall back to the Schicht's fields. I prefer to fill the three columns for every layer in LadeTabelle. The values already exist on the Schicht, the grid then shows what unticking will bring in, and OnRowChanged can keep its plain casts. This holds the rule that any column it reads has been filled. The branches then write dgcRWert the same way, and both round it to 2 decimals. I also need to update both doc comments, because they currently describe the DBNull behaviour.

For an R-value layer, the density, lambda and cp cells now hold values instead of being empty. While the box is ticked, OnRowChanged does not read density, lambda and cp, so edits to those cells probably have no effect until the box is unticked. That still needs a look.

The test should build a type whose layer has Dicke, Lambda, Dichte and Cp set, plus IstRWert true and an RWert. It should open DetailsWandBodenTyp, set dgcIstRWert to false in the first row of the first Aufbau tab, and check three things: no message appears, IstRWert is false, and Lambda keeps the layer's own value.